The scene the tests build does not match the real menu. All three mode panels start visible, when only the Sequence panel should. The colour dropdowns always list French names, even in English. Tests that depend on the visible panels or the English colour labels cannot reflect real behaviour.

Right now `ReflexContainer` and `StroopContainer` are created just like `SequenceContainer`, so all three are active from the start. `Make` probably takes an optional active flag, and I should confirm that before I pass `false` for those two. Then only the Sequence settings show until the mode dropdown changes. Menu and Stroop tests that touch `StroopContainer` fields must first set `ModeDropdown` to the Stroop mode. A test should check that the initial active states are exactly Sequence on, Reflex off and Stroop off.

`Colors` is a static readonly array of French words, fixed when the type is first initialised. I'm turning it into a property that checks `I2.Loc.Language.GetLanguage()` each time. That way a scene built inside `Play.InEnglish` gets "Red", "Yellow", "Green" and the rest, in the same order as the French list. The order matters because dropdown indexes map to colours. The materials must keep their French names. I still need to check that `ColorMaterials` does not take its names from this property. An English test should pick index 2 and expect "Press the Green text".